Removing several claims at once from the list removes the wrong rows or runs past the end, so the display drifts out of sync with the data. Items handled in a later collection-change branch also stop refreshing when their properties change. Both should display correctly.

In the remove branch I loop over the old items, unhook PropertyChanged from each, and call NotifyItemRemoved(e.OldStartingIndex + i). That treats every index as a position before the change. But each notice is applied in turn, so after the first row goes, the next removed item has slid up into OldStartingIndex. Adding i skips rows and can point past the end for a block near the bottom. Every notice should use OldStartingIndex. A single range-removal notice would also work, but keeping the per-item loop matches how the rest of the handler already reports changes.

In the later branch the loop only unsubscribes HandlePropertyChanged. The items it visits then never raise updates again. I will subscribe again right after the unsubscribe. Doing -= before += leaves exactly one handler even if the item was already hooked, so it never fires twice. I still need to check which item list that loop walks.

Tests should remove a contiguous block of several items, including at the end, and check the notified indices and the final row set. They should also change a property on an item in that branch and see exactly one refresh.